The return-screen tests build the older regular-return form on their own: they set a global caption and construct the form directly, with no main window. Users never reach it that way. They open the main window, pick Form 26Q from the menu, which now opens the 2026-27 screen, and follow its link to earlier years. Because the tests skip that route, they can pass while the real navigation is broken or hands the form different state. The tests should reach the screen exactly as a user does, and leave no windows or global references behind.

Right now the ReturnScreen fixture sets TDSMAN.Classes.TDSMAN.T_pTabFormCaption to "26Q", creates TrnRegularReturn(0), shows it standalone, and then fills in the financial year, quarter and company combos. Dispose only closes and disposes that one form. That skips the mdiTDSMAN window, J_Var.frmMain, the mnuTForm26Q handler and the TrnRegularReturn_26_27 screen it opens. Whatever the real path sets up, such as the MDI parent, the caption and the constructor argument, is faked or left out. A mistake in that wiring would never show up in these tests.

My plan is to have the fixture do what startup does. It creates mdiTDSMAN, assigns it to J_Var.frmMain (which other code probably reads), shows it, and fires the menu item with PerformClick. The menu item and the LnkPre2627_LinkClicked handler are private, so I reach them through reflection. I call the handler with null sender and args, which should be fine as long as it ignores them; I need to check that. After each step I pump messages with Application.DoEvents. Then I pick up the form from Main.MdiChildren using Single(). That way the test also fails if the link opens no window, or opens two. I keep the rest of the fixture, the Get lookups and the combo setup, as it is.

Dispose has to change with it. It closes every MDI child, including the 2026-27 screen, then closes and disposes Main, and resets J_Var.frmMain to null so later tests start clean. The existing tests then pin down that the full menu-to-link route produces exactly one TrnRegularReturn that still accepts 2024-25/Q1. If the menu item's field name or the link handler's name changes, the reflection lookup will fail, which is the right signal.